In the AvatarController coroutine that prepares the "now changing" curtain, the local holding the loaded sprite is named `texture`, even though it holds a Sprite. This misleads readers into thinking a Texture is involved. Rename the local (and its comment) to say what it actually holds, with no change in behaviour.

The coroutine declares `Sprite texture = null` and waits on `AssetBundleResources.Instance.LoadSprite` for "Curtain_2" from NOW_CHANGING_PATH. The callback stores the result in that variable, which is then given to the SpriteRenderer on both the "Curtain_Right" and "Curtain_Left" children, along with its name. The name `texture` suggests a Texture2D, and the comment repeats it, so anyone reading the renderer assignments has to check the declaration to see that it is a Sprite. I'll call it `curtainSprite`, which says both the type and what it is for.

This is a pure rename of a local, so its scope is only this method. That covers the declaration, the lambda capture, the comment, and the four renderer uses. I won't touch the load order, the null start value, or the name copy, so behaviour stays the same. If the load hands back null, the `.name` access would still throw exactly as it does now. No test needs to change. A compile check and a quick look at both curtains showing the Curtain_2 sprite is enough.